When the leaderboard download fails and the player closes the board and opens it again after the server recovers, the friends list shows the same friends more than once. Each friend should appear exactly once after reopening, so the board stays readable and correct.

In Ranking, GetFriends asks Facebook.instance.getFriends for the friend list. The results probably get added to fbFriends, and nothing empties that collection before a new request starts. A failed download followed by a reopen calls GetFriends again, so the second result lands on top of the first and every friend is listed twice. The simplest fix is to clear fbFriends at the start of GetFriends. That way each fetch starts empty, no matter how the last attempt ended. Clearing only on error or on close would miss other paths that also call GetFriends again. I still need to check whether anything reads fbFriends while the callback is pending and could see it empty.

The test sets Server.LeaderboardFile to null and signs in. It opens the board and expects "An error has occured". Then it hides the Leaderboard, restores the board file and taps the button again. It should pin the FriendsGrid rows to exactly Hal, Benjamin and Kimberly, check that row 4 is null, and confirm that no errors were logged.